The UI test classes each carry their own private copies of the same reflection and dialog helpers. There are ways to answer the next modal dialog, to find a control by name, to read a private field, to fire a form's mouse handlers, and to capture what a launched program prints. The copies differ slightly in how they bind members and how they match dialogs, so a fix to one does not reach the others. I want a single shared set of these helpers that every test class uses. The overlay, toolbar and recording tests must still check exactly what they check today.

The overlay tests carry their own `Private` binding-flags constant and an `AnswerMono` helper. That helper looks up Mono's internal dialog type by its full nested name, such as "MessageBox+MessageBoxForm" or "CommonDialog+DialogForm". It builds `MainWindow.Answer<T>` for that type through `MakeGenericMethod` and invokes it. The drawing test fires the three mouse handlers of `FormFreezeScreenAndDrawOver` by reflecting over methods named "FormFreezeScreenAndDrawOver_" plus the event. It reads the `toolStripButton16` field of the detached toolbar the same way. `AddLayer` digs its text box and OK button out with `Controls.Find` and casts by hand. The toolbar tests have their own `Call`, `Mouse`, `OnDialog<T>` and `Find<T>`. The recording tests have `Output`, which redirects stdout through libc, plus `OnWindow` and `Field<T>`. These are near-duplicates, each written a little differently.

The `MainWindow` test harness is the natural home for all of this. The overlay and recording test classes already construct it, and it already holds `Answer<T>`, `WaitFor` and `Get<T>`, along with the libc imports for the redirection it does on stderr. I will give it public static helpers. `Find<T>` finds a control by name. `Field<T>` reads a field using one binding-flags constant that covers non-public, public, instance and static members, and `Get<T>` will then simply call it. An `Answer` overload takes a form's type name. A general method caller, `Mouse`, and a stdout capture round it out. Each test file then imports the harness with `using static ScreenCamera.Tests.MainWindow` and drops its local copies. I prefer this to a separate helper class because the harness already owns the dialog-answering loop and the fd juggling. Splitting them would put the stdout redirection in one place and the stderr redirection in another.

The dialog answered by name needs care. Mono's message box and file dialog forms are internal nested types, so they cannot be named generically from the tests. `OnWindow` in the recording tests matched on `GetType().Name`, which for a nested type is just the short name. So the overlay tests can pass "MessageBoxForm" and "DialogForm" instead of the "Outer+Inner" strings, and the assembly lookup and `MakeGenericMethod` go away. The name-based answer must keep the same rule as the typed one: it acts on a visible open form only, and once. Otherwise the second profile save or open could be answered before the dialog's loop is running, or answered twice. I'll make sure both overloads share that polling logic rather than copying it.

`Mouse` derives the handler name from the form's own type name plus "_" plus the event, so it fits `FormFreezeScreenAndDrawOver` as well as `FormScreenCaptureSelectRegion`. The drag keeps its points: down at (40,40), then move and up at (200,150). The wider flags in `Field<T>` are harmless for the private fields read here. They also keep `Get<T>` able to reach public members, which it could already do.

Besides this file, the toolbar and recording test files switch to the shared names. That means `Answer<T>` for `OnDialog<T>`, `Invoke` for `Call`, and `StandardOutput` for `Output`. They lose their reflection and interop imports. Inside `MainWindow`, the shared-memory creation and stderr redirection become small reusable pieces, so the constructor and the stdout capture use the same code. I still need to check every other test file for the same local helpers.

There is no new behaviour to pin down. The existing tests are the check, and they must pass unchanged. A duplicate layer name is still refused through the message box. A profile still saves and reloads to three layers through the file dialog, even with one image gone since the save. The dragged red rectangle still appears on the frame.